The chat login page fails to open when a visitor arrives with no Referer header, or from a site that has no active campaign. Instead, it should still load and offer only the default "Looking For" choice. That way visitors can always reach the chat form.

The existing test in ChatTests only covers the good case: a Referer whose domain has active campaigns, where the "Looking For" dropdown lists "Looking For", "Sales" and "Support" with "Sales" selected. The page code reads Request.UrlReferrer.OriginalString with no null check, so a missing Referer probably throws. It also calls Session["Url"].ToString(), which fails when nothing was stored. After binding, it selects index 1 whenever the list has any items, but the placeholder alone already counts as one. The page is being fixed to tolerate a null referrer and an empty session value, and to select index 1 only when there are more than one item.

To pin this down, I extend the same test rather than writing a new one. I loop over two cases: a null Referer, and a Referer from an unknown site. Each uses a fresh HttpClient, so no earlier session cookie carries over. For each case I fetch /loginhtml.aspx and assert that the only option text is "Looking For". The request has to succeed, and no campaign option should appear.